When an in-game purchase fails, the 1000 m coin and grub offers stay on screen behind the error notification and the pause menu. They should be out of view once the error shows. Resuming also fails when the panel has no 3D sound objects.

The purchase-error handler clears PayCode to EnumPay.Null, sets isPaused, calls OnPausePressed and shows IAPErrorNote. It never touches IsBuyCoins or IsBuyGrubs, so whichever offer the player tapped stays where it was shown. The offers are hidden by sitting off screen at (1000, 1000, -12), not by being deactivated, so I will put both back at that same position before the notification goes up. I reset both because it is simplest and does no harm to the one that was not open. Separately, the resume path loops over ObjSnd3d to restart each 3D AudioSource. That field is probably null when the panel is built without sound objects assigned, which throws. Wrapping it with a null-coalesce to an empty array keeps the loop as it is and skips it cleanly.

A test should pause and resume with ObjSnd3d unset and see no exception. It should also trigger the purchase-error path while an offer is showing, then check that both offers are back at the off-screen position and the notification is displayed.